The window classes under RalvaRia.SyreMex.Windows carry long piles of using directives that nothing in the files refers to. They name old tool windows, upload helpers, statistics namespaces and other assemblies. This clutter hides what each file really depends on, makes the project appear coupled to assemblies it may not need, and produces IDE and analyzer noise. I want each file's import list trimmed down to the namespaces it actually uses. Compiled behaviour should not change at all.

In this window file the header imports many namespaces that the body does not seem to use. Among them are ZalviRen.Data, several ToolWindow and SubToolWindow namespaces (annotation, course, paint, spotlight, screen brightness), the NetWindow and TopToolBarWindow namespaces, the statistics namespaces, ObteRix.JsonOrStr and DSUpload. Other windows in the same project have the same buildup, so I am cleaning the whole set in one pass instead of file by file. A broader refactor that moves code between namespaces would be a different job.

The main risk is that a directive only looks unused. It may be needed for an extension method, an attribute, or a type referenced in a way a simple text search misses. Static imports and aliases such as WinForms, Image and Path are easy to misjudge, and so are cases where two namespaces both expose the same simple name. Removing an import can also change which overload or type a name resolves to. So I keep everything the IDE does not flag as unnecessary, and for this file I leave ObviBex, CalteLio.Tools.CommonTools and RalvaRia.SyreMex.Tool in place. Because the matching .xaml files are compiled with the code-behind, each edited file needs a full rebuild, not just an editor check.

No new test is needed, since nothing at runtime should change. The real check is a clean build of the whole solution with no new errors or warnings, plus a quick smoke run that opens the affected windows. If some assembly reference is now unused across the project, it probably deserves a separate look rather than being dropped here.